In the style function code, the two routines that build a text summary of option values use local string variables named `yes`, `ee` and `xx` to hold a percent sign, a semicolon and a tab. The names say nothing about what the values are, so the formatting line is hard to read and easy to get wrong. Rename them for clarity. The generated output must stay exactly the same.

Both blocks walk an options array, `property.Options` of `OptionOfSite` in one and `stanproperty.ChildrenOptions` of `StandardOption` in the other. For each entry whose `Value` is not null or empty, they append a line to a `StringBuilder`: the description (`Optiondesc` or `OpName`), a tab, the value, a percent sign and a semicolon, then a newline. The three literals sit in locals called `yes`, `ee` and `xx`, and `yes` is misleading because it holds "%". I'm renaming them to `percentSign`, `separator` and `tab` in both blocks. The literal values and the order of `Append` calls stay as they are, so every line still reads description, tab, value, "%", ";".

I considered inlining the literals or hoisting them into shared constants, since the two blocks duplicate them. I'm keeping the change to a pure rename so there is no behavioural risk and the diff stays easy to review. The names are method-local, so nothing else in the file should break, though I still want a quick search for other uses of the old names. A test should pin down the exact output for a few options, including one with an empty `Value`, which must be skipped. Running it before and after confirms the strings are byte-identical.